Attachments stored on a step of a ticket's approval are handed to any signed-in person who asks for them. No check is made on whether that person has anything to do with the ticket. Such documents, for example a quote attached during approval, should be readable only by people who may read the ticket the approval belongs to, and refused to everyone else. Both REST API services that serve attachments should behave this way.

In this AttachmentService, the read check walks the document's owners in turn. When `document.HdTicketApprovalItemId` is set, it simply returns true, so an approval-item document is readable with no rights check at all. The document only knows its approval item, not the ticket. To reach the ticket I have to go from the item to its approval through `liHdTicketApprovalItemHdTicketApprovalId`, then from the approval to the ticket through `liHdTicketApprovalHdTicketId`. I need `ITicketApprovalItemRepository` and `ITicketApprovalRepository` for those lookups, so I'll inject them through the constructor. The container probably resolves them already, but the registrations are worth a look. Once I have the ticket id, I can reuse `PersonRights.CanReadTicket` with `PersonPrincipal.CurrentPersonId`. That keeps ticket visibility in one place instead of inventing a separate rule for approvals.

This method returns a bool, so I'll return the `CanReadTicket` result directly and leave the refusal to the caller as before. The sibling service in Mimerex.RestApi needs the same lookup, and there it throws `ForbiddenException`, which matches its style. The id is already known to be non-null inside the branch, so `.Value` is fine. What happens if an item or approval row is missing after `GetById` still needs a look. A test should create a ticket with an approval, an item and a document on it. It should then assert that an outsider is refused and that the requester gets the attachment with its name.